The request methods that post forms to the API are meant to retry when a call fails, and each passes a retry count of 4. In practice a failed request is not sent again. The request is started once, and every "retry" only re-observes that same finished task, so a transient network error still surfaces as a failure. Retries should actually re-send the HTTP request on each attempt, across every request class that uses the shared retry helper, so brief outages are absorbed.

Every call site today looks like `ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url, formContent), 4)`. C# evaluates the argument before the helper runs, so `PostAsync` fires exactly once and the helper receives a task that is already in flight. Whatever loop `ExecuteWithRetry` runs, it can only await that one task again. A faulted task stays faulted, and a completed bad response stays the same response. The retry count does nothing, which is the root cause.

The fix is to hand the helper a way to start the request rather than the request itself. I'll pass a lambda, `() => ApiResponseParser.Client.PostAsync(...)`, and change `ExecuteWithRetry` to take a `Func<Task<HttpResponseMessage>>` that it invokes on each attempt. Catching the exception at each call site and looping there would duplicate logic across many request classes. The helper already owns the retry policy, so it should also own when each attempt starts. Because the signature changes, every caller in every request class must switch to the lambda form at the same time, or the build breaks.

One edge case needs checking. The same `formContent` instance is captured by the lambda and reused on each attempt. Whether `HttpClient` disposes request content after sending depends on the target runtime, so I need to confirm a second send of the same `FormUrlEncodedContent` works. If it doesn't, the content has to be built inside the lambda. The URL strings that concatenate `Current.AccessToken` are evaluated per attempt, which is fine.

A test should use a fake message handler that fails the first few sends and then succeeds. It should assert that the handler is called more than once and that the caller gets the successful response. It should also pin down exactly how many sends the count of 4 allows when every attempt fails.